The per-polygon material assignment loop in the FBX importer is hard to read. Its locals have meaningless or misleading names: `MaterialsMeshID2`, `isAmatmatmatmatch` and `tritri`. Anyone tracing how each polygon gets its material ID has to work out what each variable means. I want these locals renamed so their names say what they hold. Behaviour must stay exactly the same. This is a readability cleanup, part of a wider effort that also tidies misleading parameter names elsewhere.

The loop reads `geometry.MaterialsMeshID` into a local called `MaterialsMeshID2` and sets a flag `isAmatmatmatmatch`. The flag is true only when that list is non-null and its count equals `_triList.Count`, meaning there is one material index per polygon. The loop then takes each polygon's vertex index list as `tritri`. When the flag is set, it looks up `IDMatsOfGeometry` with that polygon's material index, but only if the index is below `IDMatsOfGeometry.Count`. The names hide all of this. The "2" suffix implies a sibling variable, the flag's name says nothing, and `tritri` suggests triangles, though the entries are polygons. The comment above the loop already speaks of "material per polygon".

I'm renaming them to `materialsMeshID` (camelCase, matching other locals), `isMaterialIndexPerPolygon` (which says what the count check establishes), and `polygon`. I'm not restructuring the logic, for example by folding the flag into a single expression, because a pure rename keeps review trivial and the risk at zero. Before settling on the names, I need to confirm that nothing else in the method already uses `polygon` or `materialsMeshID`, since a clash would fail to compile or shadow another variable.

All uses are inside this block: the null/count check, the bounds check, the index lookup, and the `foreach` over the polygon's items. No signature or public surface changes. There is no behaviour to test anew. Existing import tests, or a before-and-after comparison of imported material IDs on a multi-material FBX, should show identical output.